To-do entries for courses that are set to show relative to the course end appear too late. An entry configured with a number of days before the course ends is scheduled that many days after the end date, so reminders arrive once the course is already over. They should fall the configured number of days before the course end.

The switch on ToDoListsForCourses.stateDateToShow works out the date an entry shows. For BeforeKursStart it takes kurs.StartTime.Date and calls AddDays with the negated ToDoListDaysBeforeCourseStart, so the date lands earlier. For AfterKursEnd it passes ToDoListDaysBeforeCourseEnds to AddDays without negating it, so the date moves forward from kurs.EndTime.Date. The field name says "days before course ends", and the start branch already shows the pattern the code intends. The missing minus sign is the cause. I am only negating the value, the same way the start branch does, and leaving the enum member name and the stored setting as they are. Renaming or reinterpreting them would change how existing data is read.

Edge cases: a null kurs still returns DateTime.MinValue. A value of zero still gives the end date itself. A negative stored value would now shift the date later, so it is probably worth checking how the input is validated. A test should pin down that an end date with 3 configured days yields the date 3 days earlier, matching how the start branch behaves.